Project ERP codes are numbered by logic buried inside the project business object, so the rule lives only there and is not shared. Numbering should come from one place that owns ERP code sequencing, still restarting from 1 each year.

Today GenerateErpCode takes the last two digits of the current year and asks the repository for the highest ERPCode that starts with them and is exactly six characters long. It parses the four digits after the year prefix, adds one, and left-pads to four digits. The string Max only orders correctly because of that fixed length. It is also the only place the sequence rule exists, so anything else that needs the same numbering would have to copy it. I want the sequencing to belong to a dedicated ErpCodeBll, sharing the same UnitOfWork, so the query runs in the current transaction.

GenerateErpCode then just returns new ErpCodeBll(UnitOfWork).GetNextCodeForProject(). I keep a short comment saying the sequence follows this year's highest code and restarts at 1. I still need to check that GetNextCodeForProject keeps the yy prefix, the four-digit padding and the six-character filter. A test should pin three things: the first code of a year is the year prefix followed by 0001, later codes increment from the highest existing one, and a year change restarts the count.